The survey list screen and the code around it are hard to read and keep producing compiler noise. Locals have leftover names from quick testing or copying, such as testStringUT, testStringUT1, testString, cntsrvies and jCE, which say nothing about what they hold. Fire-and-forget loads are assigned to result variables that are never used. The vertical layout manager is built by casting a widget orientation enum rather than using the layout manager's own constant. I want these names to describe their contents and the dead assignments gone, with no change in behaviour, so the survey loading and review flow is easier to follow and safer to change later.

This is a cleanup pass, and the rule for it is that nothing the user sees may change. The activity creates its RecyclerView layout manager by passing (int)Android.Widget.Orientation.Vertical. That probably works because the numeric values match, but it borrows an enum from an unrelated widget. LinearLayoutManager.Vertical says what is meant directly. I'll switch to it, and I expect the vertical list to stay as it is.

In three places, the spinner's item-selected handler, the first load at startup and the RunOnUiThread refresh, the code writes var result = Task.Run(() => LoadSurveys(...)) and never reads result. These loads are deliberately fire-and-forget. Progress is shown before the call, and LoadingSurveys is set to true before the startup load, as the comment there says. Dropping the assignment only removes an unused local and the warning it causes. The task still starts in the same way. I'm not going to add await or error handling here, because that would change timing and the way failures appear, and that is outside a rename pass.

Most of the work is renaming. In the refresher handler that walks resultEventsAll, the list jCE collects only events whose new status counts as a completion and whose respondent's project_id matches General.survey_current_id. Its sibling lists are already called jCEQuotaFull and jCEFraudulent, so jCEComplete fits the pattern. Its Count check gates the reward request. In the code that builds the survey list, cntsrvies counts the filled slots and decides whether an adapter is created. Its new name is surveyCount. In the item-click path there are three URLs, and I'll name each after its General prefix. testStringUT becomes searchUrl, built from SampleSearchUrl and the task id. testStringUT1 becomes activityUrl, from SampleActivityUrl. testString becomes reviewUrl, from SampleReviewUrl plus the q_id and the encoded user text. The log messages keep their exact text and only change the variable they concatenate.

The same pass reaches other files, and those have to move together with this one. The events loop elsewhere renames Result2 and Result3 to resultEvents and resultEventsAll, which matches the name this file iterates. The surveys model's count property becomes numSurveys, and surveysAdapter's ItemCount and its comment follow it. The adapter constructor parameter photoAlbum becomes mySurveys. This file only constructs surveysAdapter with mList and reads surveysList, so it probably doesn't depend on the old property name. Still, I should search the project for numMyOrders to make sure no other caller remains. Dead locals in the other files, such as tmpId, dob, tmpTest and the unused JsonUser serializations, go away in the same spirit.

The thing to watch is scoping. Each renamed variable is local to its method or lambda, so the main risk is a new name colliding with an existing one in an enclosing scope. C# rejects shadowing a local, so the compiler would catch that. I also need to check that every use of jCE, including any in code between the hunks I touch, picks up the new name.

This code has no real unit seam for testing. What matters is a clean build with fewer warnings, and a manual check that behaviour is the same. The list should still lay out vertically. Changing the spinner selection should still trigger one load. A pull-to-refresh with a completed event for the current project should still send the reward. Tapping a survey should still log the same search, activity and review URLs and call the same endpoints.